The WinForms basket no longer builds against the current promotion model, the sales-screen controller and the basket's own API. Promotion fields were renamed and the hour window is now stored as a tick count. Promotion product lines name their stock code differently. The controller's grid is no longer typed as a DataGridView, and the price argument of the basket's add method was renamed. Bring the basket in line with these changes so the sales screen compiles again. Promotion selection, grid binding and read-only handling, and temporary-basket save and reload must keep working as before.

The automatic-promotion pass works in a few steps. It cuts the current date to midnight and keeps the time of day in Saat. It takes the weekday name from the current culture. It sums the eligible lines into Promosyon_Uygun_Tutar. It then filters AppServices.Promosyonlar by price type, previous use, minimum and maximum total, hour window, validity dates and active day. All of these filters read promotion members under their old names: FiyatTipi_ID, Minimum_Tutar, Saat_Baslama/Saat_Bitis, Gecerlilik_Baslama/Gecerlilik_Bitis and Gun. The model now names them Fiyat_Tipi_Kodu, Toplam_Satis_Tutar, Baslangic_Saat/Bitis_Saat, Baslangic_Tarih/Bitis_Tarih and Aktif_Gunler, so none of these lines compile any more.

Most of this is a rename with the same meaning. The hour window is the exception. Saat is a TimeSpan, while the new start and end hour fields are probably stored as a long tick count. I compare against Saat.Ticks instead of converting the stored value back to a TimeSpan. That keeps the comparison in one unit and leaves the inclusive bounds unchanged: the start is at or before the current time and the end is at or after it. The minimum check also stays the same, with Toplam_Satis_Tutar taking the place of Minimum_Tutar. It is compared against the eligible total minus the price of unreserved lines from promotions outside the active set. The maximum stays a "Maksimum_Tutar at or above the eligible total" test. The comparison against SelectedCustomer?.FiyatTipi_Id only compiles cleanly if Fiyat_Tipi_Kodu has the same nullable numeric type. I still need to confirm that, and not assume it from the name.

Promosyon_Uygun_Tutar used to be filtered through AppServices.PromosyonUygunUrunFunction. That delegate is probably not available from AppServices any more, so I filter the basket lines directly. Only lines with a quantity above zero count. This may be narrower or wider than what the delegate did. I need to check its rule before I settle on the inline filter, so that the eligible total, and with it which promotions qualify, does not quietly change.

In the product-matching loops, the promotion's required products now expose StokKodu, while the basket lines keep StokKod. Each match, whether full-quantity, at least one unit, or reserved lines, compares the basket line's StokKod to the promotion product's StokKodu. Controller.GridView is now a more general type. AccessibleName still works on it directly, but ReadOnly, the CellEndEdit event and the template Binding call need a DataGridView. I cast at those points, as the sibling partial file does for its column setup. I do not change the controller's type. Reloading a temporary basket calls Add with the named argument Price in place of fiyat. Saving it refers to QTempProduct by its short name and lets the file's usings resolve it.

There are other things to handle. The culture note on the weekday should refer to Aktif_Gunler, and the minimum-amount comment should name Toplam_Satis_Tutar. Any other partial of Basket that reads the old promotion or grid members needs the same treatment. The extra usings for DataGridView and the type that holds QTempProduct also have to be in place.

Tests should check several cases. A promotion qualifies only when the current time of day, in ticks, lies inclusively inside its start and end window. Null start or end dates leave that side open. The day text has to contain the culture's day name. A promotion with a null price type applies to every customer, and one with a set price type applies only to matching customers. Lines with zero or negative quantity do not count toward the eligible total. Matching by stock code reserves and releases lines correctly when a required product is missing. A saved temporary basket reloads with the prices it was saved with.